Gui.Answering can answer the same modal dialog more than once if it is still open on the next timer tick. A test that feeds a sequence of files, a map then an activity, to successive dialogs then gets the wrong file or an empty queue. Each dialog should be answered exactly once.

Answering starts a WinForms timer with a 50 ms interval. Each tick takes the last modal form in Application.OpenForms and calls answer on it. Nothing records which form was already handled. If the answer takes effect only after a later tick, or the dialog stays modal for a moment, answer runs again on that same form. That was harmless while every answer was idempotent. The new activity editor test is different: mnuOpen_Click asks for a map and then an activity, and the test dequeues from a Queue on each answer. A repeated answer would consume the activity file on the map dialog and then fail on an empty queue.

I will keep a local reference to the last form answered and skip the tick when the current modal form is that one. Any different modal form still gets answered. Tracking a set of forms seems unnecessary, because the dialogs in a sequence are probably separate instances. One edge case remains: if one form instance were shown modally twice in a row, the second showing would go unanswered. The two-file open in the activity editor test should pin down that each dialog gets exactly one answer. The doc comment should also say "once".